The Stay column on the room assignment screen sometimes shows too few total nights. For a guest who checks in during the afternoon and leaves around midday, the total is one short, for example 2/2 instead of 2/3. It should count calendar nights so front-desk staff see accurate stays.

Stay is built as "night/total". The night part already takes the .Date of CheckInDateTime and diffs it against the shown date from lblDate. The total, however, diffs the full CheckInDateTime against the full CheckOutDateTime. VB.NET's DateDiff with DateInterval.Day counts whole elapsed days rather than calendar boundaries. So when the check-in time of day is later than the check-out time, the total drops by one. A 15:00 arrival leaving at noon three days later yields 2, not 3. The comment's 2/3 example only works when the times happen to line up.

I'll take .Date on both timestamps for the total, matching how the night part is computed. Then both halves count in calendar days from the day of CheckInDateTime, and I'll reword the comment to say so. I'm not touching the same-day 1/1 branch. For the test, the existing in-house booking should get a 15:00 check-in on the day before the viewed date. The total should still read 3, and the night should read 2 on the viewed day, so the row probably reads 2/3.